In the AxVidgrab_NET wrapper, the argument-free events such as OnReinitializing, OnGraphBuilt, OnPlayerOpened, OnClick and OnDeviceLost are stored in private fields named eventHandler1 through eventHandler21. The numbers say nothing about which event a field serves. Every add/remove accessor and every RaiseOnOn… method therefore needs a lookup to match a number to an event, and a mismatch would be easy to miss. The fields should be named after their events, like the typed handler fields next to them (resizeVideoHandler, keyPressHandler). Public event names, signatures and behaviour must not change.

Each event on the control is a custom event with explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the delegate on a private backing field. For events with their own delegate type, the field is already named after the event, such as resizeVideoHandler, tvChannelScanStartedHandler and keyPressHandler. The plain EventHandler events are different. Their fields are numbered eventHandler1 through eventHandler21, assigned in declaration order. OnReinitializing uses eventHandler1, OnInactive uses eventHandler5, OnResize uses eventHandler14 and OnDeviceReconnected uses eventHandler21. The internal RaiseOnOn… methods null-check the same numbered field and invoke it with the sender and EventArgs they received.

The problem is that the numbering is the only thing connecting three places: the field declaration, the accessors, and the raise method. If RaiseOnOnPlayerEndOfStream tested eventHandler9 but invoked eventHandler8, it would still compile. Subscribers to OnPlayerEndOfStream would then get nothing, while OnPlayerEndOfPlaylist subscribers would get its notifications. Names taken from the event make that kind of mistake stand out, and they match the convention already used for the typed handlers.

I will name each field after its event, drop the "On" prefix, lower-camel-case the rest and add "Handler". That gives reinitializingHandler, tvChannelScanCompletedHandler, videoDeviceSelectedHandler, graphBuiltHandler, inactiveHandler, lastCommandCompletedHandler, noVideoDevicesHandler, the three player handlers, previewStartedHandler, recordingPausedHandler, recordingReadyToStartHandler, resizeHandler, audioDeviceSelectedHandler, backtimedFramesCountReachedHandler, clickHandler, dblClickHandler and the three device handlers. I considered two alternatives. I could add comments next to the numbered fields, but comments would not stop the fields and their uses from drifting apart. I could switch to field-like events and drop the backing fields, but that would change the synchronized accessor pattern and the shape of the raise methods. Renaming alone keeps the behaviour identical.

Some names need care. OnResize, OnClick and OnKeyPress are declared with "new" because they hide members of the base control. resizeHandler must not be confused with the existing resizeVideoHandler. clickHandler and dblClickHandler are new identifiers, and I still need to check that neither collides with anything the class inherits or declares elsewhere. The rename is purely private. The public event names, delegate types, the "new" modifiers and the Synchronized attributes all stay as they are.

The class is split across several files. Besides the accessors, the field declarations are in one partial file. The RaiseOnOn… methods are spread across at least two others, in different brace styles, and some use a "this." prefix while others do not. Every reference to eventHandler1–21 must be updated, and any missed reference will fail to compile. After the edit I will search the whole project for "eventHandler" followed by a digit. That search should also catch places I can't vouch for yet, such as the event-sink class that forwards COM events into the RaiseOnOn… methods. That class probably calls only the raise methods, but it still needs a look.

A test should subscribe a distinct handler to each of the 21 events and call each matching RaiseOnOn… method. It should assert that only the expected handler fires, and that it receives the sender and EventArgs that were passed in. It should also confirm that removing a handler stops delivery, and that raising an event with no subscribers does nothing and throws nothing. That pins the event-to-field pairing, which is the thing this rename is meant to make obvious.